Several pages and controllers declare throwaway locals. Some are created only to be overwritten, some just hold a value for the next line, and some are never used at all. This clutters simple code and hides what it does. Clean them up without changing behaviour.

In this page, BindKuvanDetailList first allocates an empty List<Kuvan_Log> and then overwrites it with the result of GetKuvanLogDetailByDateAsync. The first allocation is dead work. The item-tapped handler also builds an AddLogKuvanIntakePage into a local that is used only once before Navigation.PushAsync. I'll declare Temp_KuvanLogList directly from the awaited call and pass the new page straight into PushAsync. I'm keeping Temp_KuvanLogList because it probably gets used again below the ItemsSource assignment, and inlining it there would mean a second query. The behaviour stays the same. The awaited list still becomes ItemsSource, and PushAsync is still not awaited, just as before.

The same tidy-up belongs in the sibling pages' bindGrid and BindRecipeList methods, the search handler, and the controllers. Those controllers can return the awaited QueryAsync result directly and drop unused strings such as strCSV and exportData. No test should see any difference. Lists should still bind, and tapping a row should still open the intake page for that item.